After the GUI test that creates an Etsy token through the access panel finishes, the login dialog it opens is left undisposed. On Mono under X, that dialog's finalizer stalls the unload of the tests' app domain, so the test run hangs or slows at the end. The test should clean up after itself so the run ends promptly.

The test clicks btnCreateToken on the EtsyAccessPanel. StaGui.Answer intercepts the FormEtsyLoginNew dialog that opens and presses button1 through BeginInvoke. After the click the test checks panel.Success and that cbeShop holds "Werkzeugladen". The panel never disposes the login form. So the form lives on until the finalizer runs, and under Mono with X that finalizer blocks app domain unload. I'd prefer the panel to dispose its own dialog, but this change stays inside the test. I capture the dialog in a local when the Answer callback sees it, then dispose it right after PerformClick returns.

A comment explains why the dispose is there, so nobody removes it as noise. Edge case: if the dialog never opens, login stays null and Dispose throws a NullReferenceException. The test fails earlier than the Success assertion would, which I accept. The assertions stay as they are. The real check is that the app domain unloads promptly on Mono/X.